When an icon is dragged over one of the eight icon slots (pictureBox9 to pictureBox16) and then taken away without being dropped, the slot ends up empty. Whatever icon the screen already had is wiped, even though the user never chose to change it. The indicator box that matches the slot still shows the old icon, so the two no longer agree and the configuration looks broken. A drag that passes over a slot and leaves should leave that slot exactly as it was. Only an actual drop should change the icon.

Each slot's DragEnter handler sets Copy as the effect when a Bitmap is present. It then puts the dragged bitmap straight into the slot as a hover preview, and it does this even when no Bitmap format is there, in which case GetData should return null. DragLeave for each slot sets the slot's Image to null. The doc comment already says so: it wipes whatever was in the slot before the drag passed over it and does not touch the matching indicator box. A user who passes over a slot with a new icon and moves away loses the old one. The indicator box still holds its own image, so the slot and the indicator now disagree.

The cause is that DragEnter overwrites the slot's image without keeping the old one, so DragLeave has nothing to go back to. The fix is to save the slot's current Image in DragEnter, right before the preview replaces it, and have DragLeave put that saved image back instead of null. I also want to correct both comments so they describe the restore rather than a clear.

I am using one shared field, image_before_drag, for all eight slots. Only one drag can be over one control at a time. WinForms raises DragLeave on the slot being left before DragEnter on the next one, so the field always holds the image of the slot currently under the drag. Eight separate fields would add noise for no gain. I could instead restore from the indicator box, but the test treats the slot image and the preview as different objects. The slot image also carries a Tag that the code reads, and the indicator's copy probably does not have it. So restoring the very object that was there before is the faithful choice. Dropping the hover preview altogether would also avoid the bug, but it would change behaviour users can see, and that is not what is asked.

Edge cases. If the slot was empty before the drag, the saved value is null, and restoring null gives the same result the old code did. If the dragged data has no Bitmap, the preview shows nothing while hovering and the original comes back on leave. After a real drop the field keeps a stale reference, which is harmless because the next DragEnter overwrites it before any DragLeave reads it. It does keep the old Image alive a little longer than needed, but that is minor. I do not dispose the saved image, because it is the slot's real image.

Nothing else in the file has to change beyond the new field and the comments. The DragDrop handlers I would leave alone; their comment says DragDrop sets the image for good. The other pictureBox handlers further up, which clear pictureBox24 and its neighbours, belong to other logic and stay as they are.

For the test, on a screen already configured with an icon whose slot image has Tag "3", I call OnDragEnter on pictureBox9 with a DataObject carrying another icon's bitmap (pictureBox7's image), then OnDragLeave. The existing checks then have to pass. The Tag is still "3", the preview pictureBox17 still has an image, and the slot and preview images are not the same object. This shows that the original image object, not just some image, came back, and that the indicator was not disturbed.